The auto-sync and printing jobs need checks that cover what users actually do. When the auto-sync timer fires, the contacts list should keep the user's selected row and any sort they picked from a column header. It should also leave an open contact window alone, so a contact being typed still saves. After the Contact Fields or Settings window closes, the main window must be usable again. A contacts list printout should fit on one page when it is short, and still run on to a second page once a sync brings in more contacts.

The card job tests already drive the auto-sync timer. They fire Timer's protected OnTick through reflection on b.Cards.CardTimer, written out inline in the shared-card test. I want several more ticks, including one from inside a dialog callback. So I'll put that reflection call in a small shared helper that takes the Behind, and have the existing test use it too. The behaviour stays the same and each call site becomes easier to read.

The new auto-sync test needs a window whose grid is laid out, and a window that really is shown. Behind now has a constructor that takes a shown flag. That constructor detaches frmContacts_Load and shows the form, so I'll use Behind(True). The setup turns AutoSync on for the cards and adds two shared contacts, Ann and Bob. The test steps to Bob with btnNext, ticks, and expects grdContacts.CurrentRowIndex to stay 1 with Bob in the data-entry panel. Then it sorts Z to A by clicking the first header twice. For that I'll reuse ContactJobsTests.ClickHeader, which must become Friend rather than Private. After the sort it moves next and ticks again. The grid rows should read Bob then Ann, and both the row index and the panel should still point at Ann. Probably a refresh rebinds the data and drops the position or the sort, and this pins both down.

The second half of that test covers an open contact window. The callback types "Cy" into frmContact's first field, ticks while the window is up, then presses btnSave. If the save closed the window, DialogResult is no longer None and the callback returns None. Otherwise it returns Cancel so the test does not hang. Two checks follow. The dialog texts must be exactly {"Contact"}, so the tick has not raised another window. The database must hold Ann, Bob and Cy in ID order, so the typed contact survived the sync.

For J9 and J10 I'll switch to the shown window and assert b.Form.Enabled after the Fields and Settings dialogs close. On a hidden form that property tells us little. On a shown one it catches the main window being left disabled after the modal work, which is probably what users hit. The rest of both tests stays as it is.

J11 currently seeds 25 contacts and checks that three print passes report more pages as True, False, True. That proves the run-on and the reset for the next job, but never a list that fits on one page. I'll seed only three contacts first and expect a single pass to report no more pages. Then I'll insert contacts 4 through 25 straight through objConn, click mnuFile_Sync, and expect True, False, True across three passes. This also checks that printing uses the synced list rather than one captured earlier. A small lambda builds the insert for a range of names, and another runs one PrintPage and returns HasMorePages, so the page loop reads as three calls.

The edge cases I care about are these. A tick with no change should not move the row. A tick after a header sort should keep the sort and still leave the panel on the current row. A tick during a modal contact window should neither close it nor lose its text. The print state should reset between jobs even when the row count changes in between. The shown constructor also has to keep working for ContactJobsTests, whose Open now relies on it in place of forcing a grid handle.